The level map optimizer casts every result of GameObject.Instantiate to GameObject: the background pages, the last page, the level buttons and the clouds. When the prefab passed in is already typed as GameObject, the generic overload returns a GameObject, so these casts add nothing. They clutter code that is already dense and probably cause redundant-cast warnings in the IDE. The casts should go, with no change to what gets created, how it is named, parented or ordered. The same cleanup should be applied to the matching patterns in the sibling map and level-selector scripts.

Right now each spawn site in the optimizer calls GameObject.Instantiate and wraps the result in an explicit (GameObject) cast before assigning it to tmpBackGO, tmpLvlGO or tmpCloudGO. Those variables are already declared as GameObject. As long as prefabBackgroundLast, the prefabBackground and prefabCloud array elements, and prefabLevelButton are GameObject, the compiler resolves the call to the generic overload, and the return type already matches. So the cast is dead syntax.

The fix is to drop the cast and leave the call, the argument and everything after it untouched. That includes the Mathf.Abs(i % prefabBackground.Length) indexing for the i = -1 page, SetParent, SetSiblingIndex(0) and the naming. Switching to an explicit Instantiate<GameObject> would also work, but inference already picks the right overload, so spelling the type argument out adds noise.

The one real risk is a prefab field that is declared as plain Object or Component rather than GameObject. Then the call would return Object or Component rather than GameObject, and removing the cast would stop the file from compiling. I still need to check those field declarations here and in NixLevelMapOptimizerV2 before relying on this. In NixLevelSelectorManager the pattern is "as GameObject" on FacebookManager.Instance.friendPrefab. That form silently yields null on a type mismatch instead of throwing. Dropping it depends in the same way on friendPrefab being typed GameObject, which I should confirm. The lazy BackgroundManager getter has a redundant "as BackgroundManager" after the generic FindObjectOfType<BackgroundManager>(), so that one can go too.

Nothing at runtime should change. The same clones are created in the same order with the same names. The check is mainly that the project compiles without new errors and with fewer redundant-cast warnings. A scene check should confirm that the map still builds the same Map, LevelIdx and Cloud objects, with the pages behind the buttons.